Several scripts use a vague field or local named mfTemp for values that have a clear meaning. In UVSpin it is the time elapsed in the normal animation. The vague name hides that meaning and makes the code harder to read and maintain, so each use should get a descriptive name. Behaviour must stay the same.

In UVSpin, mfTemp is a private float. BeginNormalAnimation resets it to 0. When Update's earlier branch is not taken and mAnimateNormal is true, Update adds Time.deltaTime to it each frame and passes the result to _EaseCurveNormal.Evaluate to set mCurUv.x and mMaterial.mainTextureOffset. So it is plainly the elapsed time of the normal animation. I will rename it mfNormalTime, keeping the m prefix for a member and the f for a float, in line with mfCount. The field stays private, so renaming the declaration, the Update branch and the reset in BeginNormalAnimation should cover it. I will still search the project for other references.

The same vague name is also a local in GradualFadeCanvasGroup's Fade coroutine. There it holds the alpha being moved toward 0, so I will call it tfAlpha. Nothing about timing, curves or the fade changes. A test should only confirm that the UV offset still follows the ease curve from zero after BeginNormalAnimation.